Our purchase test opens the personal-upgrade purchase flow by calling a hook on the home screen directly, not the way a user reaches it. It should reach the purchase through the screens a user would use, so it covers the real flow, while still asserting the same unlocked state.

Right now PlayPurchaseResultWithoutAVerifiedSignatureUnlocksNothing launches HomeActivity, calls ShowPersonalUpgradePurchaseDialog on it, and delivers the request 1002 purchase result to the home activity. That only proves the result handler's behaviour when something invokes the dialog by hand. It skips the upsell entry point and the activity that actually starts the purchase. The other suites are moving the same way: time and date pickers are driven through their buttons, clock-in goes through the job controls fragment, and export jobs are picked in the dialog rather than set through setters.

So I bring the jobs up to three and open a new job from home. The edit-job screen should then show the dialog tagged "upsellDialog", probably because of a job limit. I click its personal_upsell_container view, and the result goes to that editJob activity. If the upsell doesn't appear at that count, the lookup returns null and reading upsell.Dialog fails loudly, which is what I want. The result extras stay the same, and the assertions still pin IsTryingPersonal and ShouldShowAds as true. Whether AddJobsUpTo and OpenNewJobFromHome already exist, or need adding alongside, still needs a look.